The connectivity tests only exercise the low-level ADO-style recordsets (for example, column metadata such as DATA_PRECISION). Nothing checks the path a user actually takes: reverse engineering an Oracle owner into a data model. Regressions in that pipeline, whether in schema selection, table and column loading, or primary and foreign key reconstruction, would go unnoticed until someone runs the wizard by hand. I want an automated test that reverse engineers the test Oracle owner headlessly. It should confirm that EMP and DEPT come back with their columns, EMP's primary key and its foreign key to DEPT, and on failure it should report what the add-in logged.

The existing tests open a connection through the connectivity layer and read dictionary recordsets directly. For instance, they move through a columns recordset and assert the ActualSize of DATA_PRECISION. That tells me the driver returns sensible metadata. It does not tell me that PhysicalDatabaseServiceExecutive.loadDatabaseModel turns that metadata into schemas, tables, columns and constraints. I want a test one level up, calling loadDatabaseModel roughly the way PhysicalDatabaseServiceExecutive.execute does for an Oracle target.

The awkward part is that loadDatabaseModel expects an interactive environment. It takes an ErrorHandler built on a UserInteractionConnection, and that needs an IUserInteraction. The real implementation pops dialogs. So I'll write a small implementation that records confirmations, errors, notifications, warnings and log messages into a list. Confirmations answer UserInteractionResult_Fields.yes and the other message methods answer ok. Every dialog-style method (file and connection prompts, the interactWith* configurators, the wizards, compare) throws NotSupportedException. That way, if reverse engineering unexpectedly tries to open a dialog, the test fails loudly instead of hanging. The recorded log becomes the assertion message when loading returns false, so a failure explains itself.

The add-in also reads its install directory from the registry and then an .ini file in it. I don't want it trying to create a PDS file during the test. So I'll seed HKLM's "SOFTWARE\Rational Software\Rose\Addins\Data Modeler" InstallDir, pointed at a temp directory, and place a RoseDataModeler.ini there with CreatePDSFile=No under Reverse Engineering Options. On Mono the registry is file-backed, so this should be harmless. The setup runs on every invocation and is written to be idempotent: CreateDirectory, WriteAllText and CreateSubKey with SetValue can all be repeated.

For the model I create an IDataModel from DataModelFactory and give it an IdentifierCounter, since elements probably need identifiers as they are added. I add a database whose DatabaseType is the Target's ID. The Target is ORACLE_8x with the dm/dm credentials and the dm service. I pass the target's connection string with ";Grantor Schema=" plus OWNER appended, because that is how the execute path narrows an Oracle load to one owner. The DB type comes from the database util Utilities.convertToDBType. I give a ReverseEngineeringWizardInteraction carrying the target, false for the final flag, and an empty ArrayList. I'm passing null where I believe no dialog context is needed; if that turns out wrong, the log will show it.

Several namespaces need to be imported for this: interaction, its modelElements, the identifier core, the transitory graph data models, invocation construction, and the engineering services. OWNER is presumably already defined in this class for the recordset tests, and I'll reuse it.

The test should pin down a few things. Loading succeeds. The OWNER schema exists. EMP has EMPNO, ENAME, SAL and DEPTNO. EMP's primary key consists of exactly the EMPNO column object, checked with Assert.Same so it refers to the same column rather than a copy. The EMP_DEPT_FK foreign key has exactly DEPTNO. DEPT has a primary key. These cover schema filtering, column loading and both kinds of key reconstruction without over-specifying types or ordering, which could legitimately vary.